When a user signs out or switches accounts while account data is still loading, the late results can still be applied to the window and show the wrong account's state. A load that finishes after such a change should be discarded, so the UI only ever reflects the current session.

Today `OwnsAccount` only checks that the owning session's UserId and DeviceId still match `authSession` and that no exit was requested. That does not cover two cases. One is a load started while signed out, where there is no owner to compare against. The other is a sign-out followed by signing back into the same account: the UserId and DeviceId match again, so a stale load still passes. The code already keeps a `connectionIntentGeneration` counter, probably bumped whenever a new connection intent begins. So I capture that value when a load starts and compare it with `Volatile.Read` when the load completes. A null owner is current only while `authSession` is still null and no exit was requested. I'm adding this as a separate helper rather than widening `OwnsAccount`, because payment monitoring and other callers probably want plain ownership without the generation check.

The load paths elsewhere need to capture the generation up front and call this check after each await before touching UI state. I should also confirm that sign-out and account switch actually increment the generation. Tests should cover three cases: a load started before sign-out and finishing after it is dropped, a re-login to the same account while a load is in flight discards the old result, and a signed-out load is dropped once someone signs in.